The SignatureVm getter rebuilds the signature view model on every read while no signature appearance is chosen, because the null result is never remembered. A null preview should be cached until an appearance is actually set, and then built once.

Right now the SignatureVm getter calls CreateSignatureVM whenever _signatureCreated is false. When no appearance is chosen that call yields null, and nothing sets the flag, so every read, including the ones triggered by the NotifyPropertyChanged("SignatureVm") calls, rebuilds again. The SignatureAppearance setter clears _signatureVm to null when the value is null and otherwise updates an existing _signatureVm's Signature in place. There is no path that invalidates a cached null when an appearance arrives later.

I'll have the getter set _signatureCreated to true after building, whatever the result, so null is cached too. To keep a later appearance from being hidden behind that cached null, the setter gets a third branch. When the value is non-null and _signatureVm is null, it resets _signatureCreated to false so the next read builds a real view model. I'm keeping the in-place update for an existing view model, not rebuilding it every time. What the null branch does with the flag beyond clearing _signatureVm still needs a check.

Tests should pin two things. Repeated reads with no appearance call CreateSignatureVM only once. Setting an appearance after a cached null gives a non-null view model on the next read.